Several argument checks in the transformation code report stale names in their messages. They say "items is null.", "handler is null.", "ruleSet is null.", or cite old rule interface names. Failures should name the actual parameter or expected interface so contract and null-argument errors point callers at the right thing.

In this file, the enumerable ApplyTo overload throws ArgumentNullException with the correct parameter name "inputs", but its message still reads "items is null.". The sink-based overload's Contract.Requires messages say "items is null." and "handler is null." even though the parameters are inputs and sink. The messages probably date from an earlier naming that was never updated. I'm only correcting the message text so each one names its parameter. The conditions, the exception type and the paramName argument stay as they are, so behaviour is unchanged apart from the wording.

The same staleness turns up elsewhere. ApplyToList says "ruleSet is null." for transformation. The Contract.Assume messages in TransformAsMono and TransformAsVary name ISingleOutputLRule and IVariantOutputRule instead of IMonoTransformRule and IVaryTransformRule. I'm fixing all of these together. A test could pass null inputs to ApplyTo and assert that ParamName is "inputs" and that the message contains "inputs is null.".